The contractor administrator account (admin2) is seeded with a password written directly into the source. Each deployment should supply that password through the Admin2Password application setting. If the setting is missing or empty, the account should not be created.

Today, when checkDuLieuNguoiDung() returns false, the code builds an INSERT into NguoiDung for admin2 with a fixed password literal concatenated into the SQL text and runs it through DoSQL. Every install therefore gets the same value, and the only way to change it is to edit the code. I will read Admin2Password from ConfigurationManager.AppSettings and treat a missing (null) value as an empty string. I will run the insert only when val is false and the password is non-empty, so an unconfigured site gets no admin2 row at all. A value made only of spaces still counts as non-empty.

Rather than splice the configured value into the string the way DoSQL expects, I will pass it as @matKhau through Exc with a SqlParameter. Config text then never has to be quoted or escaped. I still need to confirm that Exc takes a params list of SqlParameter and returns a Boolean. I also need to check whether the login code expects matkhau to hold an already-encoded value, because that decides what admins must put in the setting.

The surrounding catch still swallows any failure. Tests should show that no row is inserted when the setting is missing or empty, and that the stored matkhau equals the configured value when it is set.